When the experiment type changes in the project parameter settings, the standard, data and sensor settings are reinitialised to suit the new type, but no undo step is recorded. Undo cannot restore the earlier settings, so users lose their previous configuration after an accidental type change.

Today, when `m_ParaSetInit.ExpType` differs from `SelectedExpType.ID`, the code sets the new type, fetches a new `m_TestType` and calls `GetStandardInit` and related initialisers. The comparison is against the project's stored type, not OldExp. Nothing calls `m_data.SaveOperation` along this path, so the reinitialised standard, data and sensor values go into the project with no history entry. The other Set call sites are being reordered so `SaveOperation` runs before the new values are copied in. That shows `SaveOperation` probably snapshots the current state, so it has to be called before anything is overwritten.

I'll record `OperationType.Set` and then `OperationType.Sensor` at the top of the type-change branch, before `ExpType` is assigned. Both snapshots then hold the pre-change values. Recording inside the branch means an unchanged type adds no undo entries. I'm not sure whether the conversion settings, or `ExpType` itself, fall under either snapshot, so that still needs a look. A test should change the type, undo, and check that the earlier standard, data and sensor settings come back. It should also confirm that saving with the same type records nothing.